In Payment > Add, pressing End on a line's Credit cell and then BackSpace fails under Mono. The grid's last columns are hidden, and End jumps to the last column anyway, so the line is left with no current cell. The next key's RowColEnter handler then has no cell to read. End should not leave the line without a current cell.

Grid_KeyDown raises RowColEnter first. When a host is subscribed, it sets e.Handled for Enter only, because such a host moves on its own and the grid's row-down move would be one move too many. End is not covered, so the grid still runs its own End move. Under Mono that move goes to the last column even when it is hidden, which leaves CurrentCell empty. The next key's RowColEnter handler then reads CurrentCell and finds nothing. I could try to clamp End to the last visible column, but that would mean fixing the framework's navigation. The simpler fix follows the Enter rule: when a host takes RowColEnter, it owns End as well, so End is marked handled under the same RowColEnterEvent check.

Hosts that never subscribe keep the grid's default End behavior. A test should build a grid with its last column hidden and a current cell at (1,1). It then sends End followed by Back through OnKeyDown. Both RowColEnter calls should see column 1.